Two bugs in the chat engine need fixing. When the room list being processed contains an entry with a missing id or a room that cannot be found, the loop keeps reading that same entry and never gets to the rest, so valid rooms are dropped. Separately, new buddy contacts are created under a name that can differ from the name used to look them up, which breaks later matching.

In the room loop, `size` is fixed from `allRooms.Count` and every pass reads `allRooms[0]`. The head is removed only near the end of the body, after `ResetRoomType`. Any early `continue`, such as a null id or a missing room, skips that removal. The next pass then reads the same bad token, and the pass budget gets used up on it. I'll move `allRooms.RemoveAt(0)` to directly after the token is read, so every path consumes exactly one entry. Removing before parsing is safe because `singleField` already holds the string. Adding a removal before each `continue` would also work, but it is easy to forget in a future branch. A test should feed a bad token followed by a valid one and check that the valid room gets processed.

In the contact branch, the new `Contacts` is built from `UrlEncoder.Decode(buddyName)`, while the lookup above uses `actualName`. Per the existing comment, a name containing '+' therefore decodes differently from its key. I'll pass `actualName` so the stored name matches the lookup key. A test should check that a '+' name is found again after it is added.